Scenario actors do not reliably pick the right idle animation. If an actor's model has an Idle00 clip, it should play that. If it has no Idle00, for example a lone actor with only BattleIdle00, it should fall back to BattleIdle00 so it is never left frozen.

The new test sets up two cases. The first is the scenario actor loaded with Load("English", 1, 2, 0), whose Scenario/Actor/Model Animation should be playing Idle00; the test comment says the scene's actor adds its own Idle00 to the model's clips. The second is a bare "Lone" GameObject with csActor and csActorScenario and an Animation holding only BattleIdle00. The idle choice probably lives in csActor or csActorScenario, and I still need to read it. The point is that the idle clip is chosen per actor from what its Animation actually holds, and is not assumed.

I plan to prefer Idle00 and fall back to BattleIdle00 only when Idle00 is missing, rather than pick one clip by actor type. Checking the clip list covers both the scene actor and any new prop. The check has to run after the scene has added its clips, or the scene actor would wrongly fall back. The test runs 0.5 seconds and asserts IsPlaying on each, which pins down both branches.